In the editable view models, changing a bound property does not mark the record as modified. This file covers IhrId, CrAccId, DrAccId, IhrCode, IhrDescription, CrAccDesc, DrAccDesc, Attribute and IhAttribute. The setter writes the value to the entity and raises property change, but the view model's dirty state never updates. Users can edit fields and still see save commands disabled, and they get no unsaved-changes prompt when leaving. Every property that writes through to the entity should flag the view model as dirty when its value actually changes.

Each setter in this view model follows the same pattern. It checks that the incoming value differs, writes it to the matching member on Entity, and calls RaisePropertyChanged for that property. That keeps bindings in sync, but nothing records that the entity has been edited. Anything that relies on the dirty state, such as save enablement or a close prompt, stays unaware of the edit. The same gap appears in many sibling view models under the same namespace and in the wizard pattern's AuxiliaryDetail setter, so this is a framework-wide omission rather than something local to this file.

I plan to call the existing AddConditionalIsDirty helper right after RaisePropertyChanged, inside the changed-value branch. Placing it there means a no-op assignment will not mark the record dirty. I prefer an explicit call per setter over having RaisePropertyChanged set the dirty flag itself. RaisePropertyChanged probably also fires for computed or UI-only properties, and tying dirtiness to it would flag records dirty during loading or display updates. The "conditional" in the helper's name suggests it already suppresses dirtiness in some states, such as initial population. I still need to check that behaviour, because setters run while an entity is being loaded.

This applies to all nine setters here, including the description fields CrAccDesc and DrAccDesc. I should check whether those are user-editable or only filled by lookups. If lookups fill them, marking dirty there is harmless, because the id change that drives the lookup already marks dirty. A test should load an entity, confirm the view model is not dirty, then assign a new value to each property and confirm it becomes dirty. It should also assign the same value and confirm it stays clean.